The code that places the early-effect marker, offset from the feet by an angle and a distance, uses vague temporary names such as `quaternion` and `vector` and takes an extra step. I want it to read clearly without changing where the marker ends up.

Right now the marker position is built in three statements. First, a rotation is formed by combining m_EarlyEffectObj's current rotation with a yaw of m_effectRangeOffsetAngle. Then a temporary position is computed by moving forward along that rotation by m_effectRangeOffsetDistance. Finally that temporary is written back to the transform. The generic names `quaternion` and `vector` say nothing about intent, and the temporary only adds noise next to the comment that already explains the angle/distance semantics.

I'll rename the rotation to something like offsetRotation and assign the position directly. I'm not switching to `+=` or caching the transform, because the goal is only readability. The math, multiplication order and operands stay identical, so the marker lands where it did before, including when the angle or distance is zero. A test should pin the resulting position for a few angle/distance pairs, for example 90 and 2 giving 2 units to the right, and confirm it matches the current output.